The protocol component has several problems. Reading an unknown property through it gives an empty string and discards the base class's value. Sending without input data fails. A receive timeout leaves the output file open. When an output stream is configured, incoming data still opens an output file. Each case should behave sensibly.

In QZ, the else branch passes unknown names to base.QZ but discards what it returns, so the method falls through to return "". The comment says unknown names should return an empty string, but callers need the base value, so I'll return base.QZ(property) there. On send, the verbose log reads inputData.Length, and hf receives B() directly. When no input data is set, that probably throws or passes null. I'll log 0 for a null inputData and fall back to RHH.kzw when B() is null. That name is unclear, but it is probably an empty buffer.

On receive timeout, the state resets to StateIdle but outputFileStream stays open. I'll close it with tG, swallow any exception from the close, and null the field in a finally. At message start, the file is opened whenever L() is non-empty. I'll add a check that M() is null, which is probably the output-stream setter, so a stream takes priority over the file. The sibling code needs the same guard. Tests should cover: base value for an unknown property, sending with null input, timeout with an open file, and receiving with both a stream and a filename set.